Several handlers in this form, and the template loading in the outbound-pack form, carry leftover local-variable clutter. The query helpers build a throwaway empty DataSet that is replaced on the next line. The delete and company-counter update paths keep the number returned by ExecuteSql in locals that nothing reads. The code works, but the noise makes readers wonder whether the empty DataSet or the ignored count matters, and analyzers flag it. I want these spots tidied so each one says only what it does. Grid loading, record display, printing, deletion and counter advancing must behave exactly as today.

In this form, loaddata, subshow, the print handler and the load handler all follow the same four steps. Each declares a DataSet, sets it to a new DataSet(), builds a SQL string, and then assigns the result of privatix.BusinessRule.DbHelperACE.Query to the same variable. The first object is never used before it is overwritten, so it is dead. The save path and both delete paths do something similar with `int j = ...ExecuteSql(sSql)` and `int i = ...ExecuteSql(mSql)`. The count is stored and never read. The load of xt_labsetup templates into txtlabname in fw_outpack_Load, and the lookup of the chosen template further down that form, repeat the DataSet pattern with dts and dtslab.

There is no functional fault here. The problem is readability and analyzer noise. A reader who sees `new DataSet()` may think the code relies on a non-null empty set when Query fails. It does not, because the variable is always replaced by whatever Query returns. In the same way, a named count suggests that someone checks how many rows were deleted or updated, and nobody does. Removing these leftovers makes the real data flow plain.

My plan is to declare each DataSet where it is assigned, as `DataSet ds = ...Query(strSql)`, and to call ExecuteSql as a bare statement. I am keeping the explicit DataSet type instead of switching to var so the style matches the rest of the file. The code also suggests another route: actually use the ExecuteSql count, for example to warn when a delete matches no row. That would change what users see, though, and this change is meant to be behaviour-neutral, so I am leaving it out. I will not touch the SQL strings, the sqlstr calls, or the order of calls. In the save path the counter update still runs before opid is set, txtfid is cleared and loaddata is called. In both delete paths the confirmation dialog still comes first.

On edge cases: whatever Query returns ends up in ds both before and after, so a null or empty result behaves the same. The existing checks that ds.Tables.Count > 0 and Rows.Count > 0 in subshow and in the print path still guard the empty case. When no template matches, both print paths still exit without a message, as their comments say. loaddata and the load handler still index Tables[0] directly, as they do today. Dropping the assignments from ExecuteSql changes nothing, because the call is still made and any exception it throws still propagates. The same pattern probably appears in other forms in the project. They are worth a quick look, but I am only changing this form and the outbound-pack form.

No new test logic is needed. A check should confirm that the grid still fills with the same columns and headers, and that selecting a row still populates the fields through subshow. It should also confirm that delete still removes the che_sell row after confirmation, that saving still advances che_unit.sncode, and that the template combo box still lists labname values with the highest fid first.